The animated image and grid controls no longer build. Every looping effect starts its animation with a discard assignment in front of `Animation.Commit`. As far as I can tell, `Commit` returns nothing, so the compiler rejects these statements. The image rotate, shake, sway and pulse effects and the grid loading, scale and fade loops are all affected, and the project should compile again. Behaviour must not change: the same handle names, rates, durations, easings and repeat conditions.

Each effect method builds a parent `Animation`, adds child animations over fractions of the cycle, and then calls `Commit` with a handle, a rate of 16, a length and a repeat callback. The image effects all use the handle "CA1" with `() => true`, so they loop until something replaces them on the same handle. The grid loops use "CA" or "CA1" and repeat while `IsLoadingAnimation`, `IsScaleAnimation` or `IsFadeAnimation` is true. The problem is the `_ =` in front of every one of these calls. I believe `Commit` is declared void, and C# does not allow assigning a void expression, even to a discard. These lines probably came from a sweep to silence unused-return-value warnings, applied too widely.

The fix is to delete the discard and make `Commit` a plain statement. I could instead switch to an extension that returns a task, such as one of the view animation helpers. That would change timing, repeat behaviour and how the handles cancel each other, which is not what I want here. Wrapping the call in a helper that returns a value would only add noise. All the arguments stay as they are. That matters because the shared "CA1" handle is what lets a new effect replace a running one.

The same pattern appears in the grid control, and probably elsewhere, so I need to search the project for `_ = ` placed before any void call and fix those too. A clean build is the main check. A test could also start each effect and confirm that the animation under the expected handle is running on the target view.